Some of our Spectrum attachment code has redundant type conversions, such as casting a value to the type it already has, or an `as` right before an `is` pattern. They clutter the code and probably trip analyzer warnings. The code should read cleanly, with behaviour unchanged.

The JobPhaseSummariesDataReader constructor reads the config once through serviceJobContext.ConfigurationProvider.ConfigurationAs<JcCacheWriterConfig>(). It then casts the result to JcCacheWriterConfig before taking config.ApiConfig.JobPhaseSummaryConfig. The generic method is named for the type it yields, so it probably already returns JcCacheWriterConfig, which makes the cast a no-op. I drop it and let `var` take the method's return type. I don't keep the cast "for safety": if the method returned a base type, a direct cast would just hide that. The compiler settles it, because config.ApiConfig only compiles without the cast if the return type exposes it. I still need to check ConfigurationAs's signature to be sure.

This fits the same cleanup in EmployeesReqApiClient. There, `x as JObject is JObject y` and `... as JArray is JArray jArray` become plain `is` patterns. A type pattern on its own never matches null, so those checks behave the same. Nothing should change at runtime. A reader-construction test that asserts _jobPhaseSummariesConfig comes from the provider's config would pin that down.